Random task generation has two faults. The last station in a level is never chosen as a destination, so on small maps a whole station, such as mission 1's depot, never appears in passenger or sorting tasks. When a new task replaces one whose path is reserved, the reservation that gets released is not the old target's, so the old path can stay reserved for the train while another path is freed. Every station should be eligible, and replacing a task should release exactly the path it had reserved. A sorting run that gives up should also leave no stale state behind.

The station draw in `generate_random_passenger_task` and in the sorting generator calls `UnityEngine.Random.Range(0, pathanalizer.stations.Length - 1)`. With int arguments the upper bound is exclusive, so the highest index can never come up. The comment beside it says this outright and treats it as normal, but nothing justifies leaving a station out. In mission 1 the scene notes call station 6 the one "the generators never draw", and the tests exclude it on that basis. The fix is to pass `stations.Length` as the bound. That scene comment and the test exclusion lists then have to stop treating station 6 as unreachable.

The reservation bug is about ordering. Each generator writes the new `targets[1]` and `targets[2]` first and only then, if `target_path_reserved` is set, calls `dereserve_station_path(targets[currentTarget].station, targets[currentTarget].path, last_train_id)`. The passenger comment claims this runs while `currentTarget` still points at the old target, but by then the slot has been overwritten. So the call releases the station and path of the new target, which was probably never reserved, and the old reservation stays in place. The two sorting generators do the same thing after their `new Targets(...)` assignments.

I could move each release above the writes. But in the passenger generator the release sits inside the `number_of_tasks == 2` branch, next to the index change, and shifting it would mean pulling that branch apart. It is simpler to capture `old_target = targets[currentTarget]` before anything is overwritten and release through it. In the sorting generators I capture it just after the final `yield return null`, right before `targets[1]` is assigned. In the passenger generator I capture it at the top, once the running flag is set. That happens before the yielding search loop, so it relies on `currentTarget` and that slot not changing while the coroutine is suspended. That is probably true, but it is worth confirming. Because the new targets are fresh `Targets` objects, the captured value still describes the old target whether `Targets` is a class or a struct.

When the passenger generator's `number_of_tasks` is not 2, the surrounding comment says the current target and its reservation are kept. The release stays inside the `== 2` branch, so that behaviour is unchanged. The early `yield break` exits run before any target is written and never reach the release.

In the sorting generator, the branch that gives up after `count > 100` shows "task_is_not_generated" and clears `generate_random_sorting_task_running`. It does not reset `freetrain_temp`, which may already hold a train picked during the search. Later code that reads `freetrain_temp`, such as the `check_if_wagons_from_the_same_freetrain` path, could then act on a stale train. I set it to null on that exit.

The tests need to show that station 6 can be drawn: the passenger assertion should exclude only the current station and the too-short one. The electric-train test should remove the wire from every station except the one the train stands on. It should then check that the failure message appears and that the existing targets are left as they were. Ideally another test reserves a path, generates a replacement task, and checks that the old path is released and not the new one.